In the MySql CRUD code, a `DbConnectionStringBuilder` is held in a variable named `connectionString`. That name suggests a string rather than a builder, and it sits right beside the `ConnectionString` property, which makes the code harder to read. Names should say what each thing holds, with behaviour unchanged.

The constructor builds a `DbConnectionStringBuilder`, sets the table name and database connection string keys on it, and then copies its `ConnectionString` into the `ConnectionString` property. The local is called `connectionString`, so the final assignment reads as if a string is assigned the `ConnectionString` of a string. The parsing code on the other side has the same pattern. It reads `configuration.ConnectionString` into a builder named `connectionString` and pulls out "DatabaseConnectionString" and "TableName". Nearby names there are also vague: `strTable` and `colIdsToCheck`, the latter a set of bit/tinyint column names, not IDs.

I'll rename the local to `connectionStringBuilder` in both places so the producer and consumer read alike. I'm changing local names, not the key constants or the quoting comment. Behaviour must not change, so an existing round-trip test is probably enough. It should build a configuration with a database connection string containing semicolons and check that both values parse back intact.